The yarn report code in WPFExcelReport carries leftover locals that are declared and never used. These include an unused queue and table reference in WriteExcelReport, temporary strings, and unused variables around GetVKPOS. They clutter the code and trigger compiler warnings. I want them cleaned up with no change in behaviour.

In WriteExcelReport I create a Queue named que that nothing ever uses. I also assign dsSource.Tables["ABPOS"] to dwtab, but FillInData already receives dsSource.Tables["ABPOS"] directly, so dwtab is dead. In the related code the GB2312 re-decoding of ABPFARBE and LSNAME1 goes through a temporary sss for no reason. v_AUFKRS and v_ordaufpos are declared and never read. The threaded caller declares its own unused A_VKPCHARGE, v_AUFKRS and v_ordaufpos and stores the GetVKPOS result in vkpos, which it never uses.

My plan is to delete these declarations. Where a temporary only feeds one assignment, I inline the expression. In the threaded path I keep the GetVKPOS call and only drop the unused variable, because the call itself may have side effects. Constructing Queue has no effect anywhere else, and the table lookup is repeated as the FillInData argument, so removing both is safe. A test should confirm that the report sheet still fills from row 2, column 1, and that the decoded colour and name strings come out unchanged.